Destination names are shortened to the same display length in two places: the destination selection control and the direction view. Each place hardcodes its own 20. They should share one configurable limit so the two stay consistent and the length can be changed in one place.

When a destination is picked, the selection control sets SelectedDestination.Text to SelectedDestinationItem.Name.TruncateAndAppendDots(20). The direction control's FormatText calls TruncateAndAppendDots(20) on its text too. Nothing ties those two 20s together. If someone changes one, a name can show at one length in the destination picker and at another in the direction view. I want a single named value, MaxDestinationNameDisplayLength on the Constant class in the Common.Constants namespace, and both files need a using for that namespace. I'm keeping it in Common and not in either module because both modules already depend on Common.

The value should stay 20 so nothing visible changes. I haven't checked how TruncateAndAppendDots counts the dots against the limit, so I'll leave that alone. A test should check that a name longer than the constant gets the same truncated text in both controls. It should also check that names at or under the limit come through unchanged.